The menu UI controller lacks several things the new menus depend on. The play button goes straight into matchmaking even when skill card slots are still empty. It should warn the player first, unless they have chosen not to be asked again, and it should still route tutorial step 1 into the tutorial battle. Open screens cannot read the parameters they were opened with, such as the store's starting tab. Menus cannot tell whether a battle has happened yet this session. The league and web-link buttons have nothing to call, and nothing announces when the potion wheel opens or closes.

Right now the controller tracks the current and previous screen. The CurrentGameScreen setter returns early when the screen does not change. Otherwise it toggles the graphic raycaster off for Battle and Loading and raises OnGameScreenChanged. OpenScreen switches on the screen type and logs a warning for an unknown one. The screen parameters passed to OpenScreen never reach the screen itself, and there is no session state beyond the two screens. The new store, skill card, league and potion UIs need more from this controller, so I am adding the hooks in one place and not scattering them across the panels.

For the parameters I'll add a static OnRefreshScreen event with the screen, parameter and parameter2, raised at the very end of OpenScreen after the switch. By then the panel is active, so a listener such as the store can pick its starting tab from the parameter. This is simpler than giving every panel a typed init method that the switch would have to call. It does mean the event also fires after the "No Screen of type" warning for an unknown screen. Listeners must filter on gameScreen and must not assume their own panel was opened. If OpenScreen has any early exit before the switch, the event will not fire in that case, and I still need to check that.

For first-visit animations and the start panels, I'll keep a private hasOpenedBattle flag. The CurrentGameScreen setter sets it when the value becomes Battle. Because of the setter's early return, only a real change into Battle sets it, which is exactly what's wanted. IsAfterAppStart returns its negation. The flag is not saved, so it resets on every app launch, which matches "from app start". Next to it I'll add a public CheckRepairAtSkillCardMenu field. Whatever handles leaving a match early sets it, and the skill card menu reads it. That code lives elsewhere and needs a look.

CheckAndStartBattle is the new play-button entry. Tutorial step 1 goes to PrepareUiForTutorialBattle and returns. Otherwise the not-fully-equipped panel is shown only if all of these hold: the panel is wired, the player is not in the tutorial, ObscuredPrefs "EquipCheckEnabled" is true (the default), SkillCardController.Instance exists, and the selected skill count is strictly below GetMaxSelectedSkillCards. The panel is initialised with GameScreen.SkillCardMenu and activated. If any condition fails, NetworkController.Instance.JoinLobbyAndStartBattle(null, null) runs at once. The null checks keep the button working in scenes without the panel or the skill card controller. OpenLeague just opens LeagueJoin. OpenWebviewer opens the URL in the device browser and ignores null or empty strings.

I'm also declaring OnPotionWheelVisibilityChanged so the skill buttons can dim while the wheel is up. A C# event can only be invoked from its declaring class, so this class needs a place that raises it when the potion wheel opens and closes. I still have to confirm where that lives. The two new usings, ObscuredTypes and JalraRia, come with this. The prefab needs notFullyEquipedPanel wired in the inspector, and the play button must call CheckAndStartBattle.

Tests should pin down the following. The step-1 tutorial route never shows the panel. The panel shows only with a free slot and the pref unset or true. A full loadout, or EquipCheckEnabled false, joins the lobby directly. IsAfterAppStart flips to false on the first switch to Battle and stays false. OnRefreshScreen receives the exact parameters after the panel is active. OpenWebviewer does nothing for an empty URL.